The mode-to-product-ID mapping (mode 1 gives 0x8595, otherwise 0x83DB) is written out twice, once in the PID property and once in the device-count routine. The two copies can drift apart if one is edited. Make one definition that both use, and keep behaviour identical.

Right now the PID property computes its value from USBDeviceMode with an inline conditional: 0x8595 when the mode is 1, 0x83DB otherwise. USBCountDevices(int mode) repeats that same conditional on its own argument before passing VID and the result to HidDevice_GetNumHidDevices. If someone changes a product ID or adds a mode in one place, the other keeps the old value, and counting would then look for a different device than the rest of the code targets. I'll move the mapping into a small public static helper that takes the mode as a parameter. PID calls it with USBDeviceMode and USBCountDevices calls it with its argument. A parameterised helper suits USBCountDevices better than reusing the PID property, because that method asks about a specific mode, not the current one.

Any value other than 1, including 0 or an unexpected number, still maps to 0x83DB, so results do not change. A test should check that mode 1 gives 0x8595, that other values give 0x83DB, and that PID matches the helper for the current USBDeviceMode. The System and System.Text usings look unused here, so I'll drop them, but I need to confirm the file still compiles without them.